Two bugs need fixing. When printing express bills for several checks, every bill uses the report template of the carrier picked in the filter, not the carrier stored on that check's row, so mixed-carrier batches come out on the wrong form. Separately, a goods row whose points policy has zero Integral picks up the previous row's points rate instead of earning no points.

In the print loop, each master row with a non-empty LogisticsID builds its report schema path as Check{0}.repx. The value filled into that path is sltLogistics.Value, which is the carrier chosen in the selector. It is not the carrier on the row. The loop already checks drMaster["LogisticsID"] to decide whether to print, so the template should come from that same field. That gives each check its own carrier's .repx. If the selector happens to match the row, nothing changes. A test should print a batch with two different carriers and confirm each bill loads the matching template.

In the points calculation, discountIntegral is DiscountAmount divided by Integral. It is set only when Integral is non-zero, and the existing comment says the variable is declared outside the loop. So a zero-Integral policy row keeps the rate from the previous goods row. I could move the declaration inside the loop, but it is probably used further down. Assigning zero in an else branch is the smaller fix and matches the intent. The comment should then say that zero Integral gives zero points. A test should put a zero-Integral policy after a normal one and check that the second item earns nothing.